The TCP manager form still builds against the old shared VB library, MideViaLib. It imports that namespace, inherits its base form, and calls its encoding, app-family and app-component names, app-status check and message helper by their MideVia-prefixed names. The rest of the solution is moving to the common AccVbLib library: the UDP manager, the TCP connection control and the BQA client main form are all being switched to it. This form needs to follow so that the solution compiles against a single library. Its behaviour must stay the same: the window title, the close handling and the "no free connection" message.

Right now frmTcpMgr imports MideViaLib and MideViaLib.MideViaLib and inherits MideViaForm. It gets its default encoding from MideVia_Encoding. In Me_evLanguage it builds the title from MideVia_AppFamily and MideVia_AppComponent. In FormClosing it compares MideVia_AppStatus against APPSTATUS.VB_APP_CLOSING before clearing m_oTcpList. When CreateNewTcpInstance returns Nothing, it reports through MideVia_Msg. Every one of these is a library symbol, not logic that belongs to the form.

The other files in this effort move to AccVbLib. ctlTcpRcp now inherits AccVbUserControl and uses AccVbLib.AccVb_Encoding. frmUdpMgr and cMainBqaClnt drop their RalvibexVbLib references in favour of AccVbLib. If this form keeps pointing at MideViaLib, it either fails to build or mixes two base libraries in one assembly. That matters because the form and its ctlTcpRcp instances should share one library's forms, encoding and app state.

The rename maps cleanly: the MideVia prefix becomes AccVb, and the two Imports switch to AccVbLib and AccVbLib.AccVbLib. Because the nested module is imported, the short names AccVb_Encoding, AccVb_AppFamily and so on resolve without qualification. That keeps this file in the same style as cMainBqaClnt. frmUdpMgr instead writes out AccVbLib.AccVbLib.AccVb_Msg in full. I could copy that fully qualified form, but keeping the Imports gives the smallest, most readable edit. Unprefixed names stay as they are: APPSTATUS.VB_APP_CLOSING, MSGLEVEL.LOG_MSG, MSG_ACCEPTSTAT.MSG_AUTOACCEPT and LanguageText. I expect these to resolve through the new imports, though I still need to check that AccVbLib exposes them with the same names.

One detail to check: frmUdpMgr compares against APPSTATUS.PROG_TERMINATE, while this form uses VB_APP_CLOSING. I am not changing which status this form checks. I only need to confirm that VB_APP_CLOSING exists in AccVbLib's APPSTATUS and means the same thing. If it does not, the close path would wrongly hide the form or clear the list at the wrong time. The evLanguage handler, which this form handles as Me.evLanguage and cMainBqaClnt as MyBase.evLanguage, must also come from AccVbForm. I should also look for any remaining MideVia references in the designer partial of this form or elsewhere in the project.

Verification is mostly a clean build with no MideViaLib reference left. Behaviourally, a test should confirm three things. The title still reads the family, the component and " - TCP/" followed by the localized list text with the instance count. Closing during app shutdown clears the TCP list. Exhausting the slots produces the log-level message tagged "TcpErr_TcpMgr.GetFreeTcpCtl".